The server URL test only adds a connection, then backs out and signs in. Editing an existing URL, deleting it, and the network-status check switch on the same settings screen are never exercised. The test should add a URL, edit it in place, flip the switch, and delete the entry, checking the stored settings after each step so these paths are covered by the suite.

Today C11_ServerUrls_AddChooseDelete opens the URL settings, adds a connection, and asserts only that "127.0.0.1" appears somewhere on screen and that Settings.Url matches. It then goes back and signs in as petr. Despite the name, nothing edits or deletes a URL. I want the test to tap the row for the saved URL and answer with a changed value. After that it should check that Settings.Url is updated and that Settings.Urls still holds a single entry, so an edit replaces the URL rather than adding a second one. Next it toggles the switch and expects CheckNetworkStatus to flip. Last it taps the Delete action and expects an empty Urls list, an empty Url, and the row gone from the screen.

To find these elements I match on the screen's prefixes, "row:", "switch:" and "action: Delete", and I tighten the first assertion to "row: 127.0.0.1" as well. The Line helper only accepts lines that start with "[", and nested elements are probably indented, so it has to trim leading whitespace before checking. That needs System.Linq in the base test file. I rename the test to match what it now covers.